Loading the configuration from an explicit path does not work on Mono. Pointing the loader at a specific config file, whether at startup, through the direct-config entry, or falling back to an empty path after a parse error, relies on clearing .NET Framework internals. On Mono the APP_CONFIG_FILE setting is ignored and the expected private fields are missing, so the reset fails with a NullReferenceException. The configuration loader should honour the requested file on Mono just as it does on the .NET Framework, so the same code can run on both runtimes.

Today every config switch sets APP_CONFIG_FILE on the current AppDomain and then calls ResetConfigMechanism. That method uses reflection to clear private static state in ConfigurationManager, starting with s_initState, and in ClientConfigPaths. The doc comment already admits that GetField returns null when a field name differs, and the call on that null throws a NullReferenceException. That is exactly what happens on Mono: it has none of those fields and never reads APP_CONFIG_FILE. Mono takes the path from the AppDomainSetup's ConfigurationFile and caches the parsed file in the cfg field of the configSystem object held by ConfigurationManager.

So the reset has to know the path, not only signal that a reset is needed. I'll give ResetConfigMechanism a path parameter and pass the same value each caller already stores in APP_CONFIG_FILE: path in the main load, "" in the invalid-file fallback, and c in GetDirectConfig. I detect Mono with Type.GetType("Mono.Runtime"). On Mono I get the live setup through the non-public SetupInformationNoCopy property, because the public SetupInformation returns a copy and changing it would do nothing. I set ConfigurationFile, null out configSystem.cfg so the next read re-parses, and return early. The existing .NET Framework branch stays as it is. I'd rather keep one method with a runtime branch than add a separate path, so callers stay unchanged apart from the argument.

One edge case is the empty-path fallback. I expect Mono then reads no file and uses the defaults, but I need to check that. A test on Mono should load a valid file and confirm a non-default value is read. It should then switch through GetDirectConfig to a different file and confirm the value changes, which proves the cache was dropped. It should also confirm that a malformed file ends with the defaults and no exception.